The timeout editor on the settings screen misbehaves. If the stored timeout has been cleared, opening the editor crashes instead of falling back to 30 seconds. Dragging the slider to its far end should also give exactly 110 seconds. Users need a working timeout editor to finish setting up their account.

CreateShortLongSlider defaults prog to 30 only when PreText is null. A cleared timeout arrives as an empty string, so Int32.Parse throws. I want to treat null and empty the same with String.IsNullOrEmpty rather than use TryParse. That keeps the existing behaviour for real values and only covers the cleared case, which is the one that breaks. The slider setup sets Max to 110 first and then Min to 10. The bar probably stores its maximum less Min, so setting Max while Min is still at its old value would leave the far end off from 110. I still need to confirm that in the slider's code.

I'll set Min first, then Max. The double Progress assignment (0, then prog) stays as it is. I'll rewrite both comments so they describe the new behaviour. A test should open and close the editor twice and check the timeout stays at 30. It should also push the seek bar past its end and check that 110 is shown and saved.